Two small helpers in MenuManagerUtil carry needless temporaries. The play-time helper builds a TimeSpan into a local only to return it, and the last-played lookup declares an empty-string local just to return it. Tidy both so they read directly, with behaviour unchanged.

The play-time helper derives minutes and hours from _myPlayTime, reduces minutes modulo 60, then stores a new System.TimeSpan(hours, minutes, seconds) in playTime purely to return it. The last-played branch declares loginTime as "" up front, returns PlayerPrefs.GetString(_lastPlayed) when the key exists, and otherwise returns loginTime. Neither local is read anywhere else, so each is noise. I will return the constructed TimeSpan directly and return the empty string literal in the fallback path. The comment about an empty string never matching today stays true, because the fallback value is still "".

Nothing outside these two methods should need to change, since their signatures and return values stay the same. A test should check that with no _lastPlayed key stored the method still returns "", that a stored date comes back unchanged, and that the play-time TimeSpan values match the current ones.